When an operator switches this terminal to a different terminal group, the terminal gets registered in the new group, but that group's settings (SSID, revision and so on) are never fetched. The terminal keeps stale or empty group settings until some later sync. Switching groups should pull the chosen group's settings right away.

Today the command handles a group that differs from the current one by clearing CurrnetTerminalId. It then runs a fresh EnsureTerminalRegistred so the terminal is registered under the new group, and changes state to TerminalGroupSelected. Nothing in that path touches the local terminal group settings store. So the SettingsGroupId and the group's settings stay whatever they were before, or are never filled in. The natural fix is to have DataUpdaterService.UpdateTerminalData also download the settings of the current group. It can read CurrnetTerminalGroupId, call GetTerminalGroupSettingsAsync, and save the settings group id, the revision and each setting as synchronized. Then the command calls it right after registration. I prefer this to fetching settings inline in the command, because the regular data refresh probably runs UpdateTerminalData too and will keep settings current through the same code.

Edge cases: no group chosen yet, or the server returns no settings. Both should just return. A null Settings list should save nothing beyond the settings group id and the revision. DataUpdaterService needs ITerminalGroupSettingsRepository injected. A screen test should pick group 4 with a seeded SSID and assert that the local repository holds "4" and the SSID value afterwards. The controller test that saved settings by hand can instead seed the group id and go through UpdateTerminalData.